The story-screen tests never exercise the wardrobe that opens from the in-story HUD. Nothing checks that a reader can change the character's look mid-chapter, that an item they already own stays free, that a new item is charged once and not again, that going back returns them to the same line, or that the new look survives a restart. The texting resume check is also weak. It reopens the book by hand and only looks at the first two history messages, so duplicated history or missing bubbles after a restart would go unnoticed. These flows need solid tests, because they touch paid purchases and saved progress.

Right now the chapter test walks from Play through the dialogue, the story screens and the wardrobe choice at entry 23. It asserts the officer's layers, the book's wardrobe elements and the saved purchase of coat_02, and then it stops. To test the HUD wardrobe I need a reader who is already past that point and owns coat_02. Copying that long walk into a second test would be fragile, so I'll pull the body into a static ReadToTheWardrobe(run) helper. The original test will just call it. The helper will finish with At(run, 27), which pins the entry both tests leave from.

The new test opens the wardrobe through HudPresenter.ShowWardrobe. It waits until the WardrobeCustomizationComponent is active and its LayerContainer canvas group has reached alpha 1, so clicks don't land during the fade. Each pick goes through the same steps: select the hairstyles tab, invoke Option1 for coat_02 or Option2 for coat_03, then press OK. Each step needs a few frames, so I'll put that sequence in a small Choose helper rather than repeat it three times. Reaching into the real Button's onClick is closer to a player's tap than calling an internal method.

The money checks are the heart of the test. I'll record Model.Diamonds before the first pick. Choosing coat_02, which is already owned, must leave it unchanged. Choosing coat_03 must take exactly the tier 1 price from ModelManager.Instance.DeltaParameters.GetTierValue(1). I'm assuming that is the tier for this item, and I need to confirm that against the book's data. Choosing coat_03 again must not charge a second time. That repeat pick is the edge case most likely to double-bill.

After BAckToStory the current entry must still be 27, and one NextButtonClick must lead to 28, so the HUD detour doesn't skip or replay a line. Then I'll reboot and look at the stored book_02 in Model.Books. It should have a single actor whose layer 3 is coat_03, which shows the choice is saved and not only held in memory.

For the texting test, the reboot path today finds MenuManager, pulls ShopConfig through reflection, waits for the promo-art bundle and calls OpenBook by hand. That goes around whatever the game itself does on restart. I'd rather fetch the fresh TextingPresenter after Boot and wait for entry 5 in texting mode with the canvas fully shown. That relies on the restart bringing the reader back into the texting scene without the manual call, and I need to confirm that it does. I'll also tighten the history check to the whole oldTextsInTexting list instead of Take(2), so duplicated restored messages fail. After a short wait I'll compare the message container's TextingMessageComponent texts, blanks included, to prove the bubbles really were rebuilt. A final Tap to entry 6 shows reading goes on from there.

Separately, several test classes each define their own Field, Call or Get reflection helpers, with slightly different binding flags. ReadingTests, MenuTests, CatalogueTests and ServicesTests will drop theirs and use a shared Get<T> through using static GameRun. MenuTests currently walks base types, so the shared version should keep that behaviour, and untyped callers there become Get<object>. I still need to check which reflection helpers ScreensTests itself relies on, and make sure they still resolve after the consolidation.